In the XY chart code, the per-level axis slots are reached through unclear member names like aags and aagq, which makes the handler-restoration loop hard to read and maintain. The members should have descriptive names, used the same way everywhere, and behaviour should not change.

The loop runs j from 1 while j is at most __GC.Visuelemxychart.ChartSizeLimits.MinWidth. For each slot j - 1 it checks that the stored text object axis.aags[j - 1].aagq is not NullObject and that ChartState.AxisSettings[i].Series[j - 1].IsVisible is set. If both hold, it calls SetHandler with the saved ElementBase. The names aags and aagq say nothing, yet the same array and member are also used in the label layout code and in PaintAxisCurves. The holder type is therefore being renamed: the array becomes SeriesHolders, aagq becomes SeriesRef and aage becomes Series.

Here I only swap in the new names, and the non-short-circuit & and the loop bound stay as they are. If I renamed only some uses the build would break. So every other reference to these members also has to move, including the grid-label aage, which becomes GridLabel. It is worth searching the rest of the project for leftover aags and aagq uses. A test should pin down that handlers are still restored only for slots that have a text object and a visible series.